Two problems need fixing. Saving a filtered view that holds just one person, with no relations among the chosen people, fails instead of writing a file with that one person. CSV import should also read a bare year such as 1923 as 1 January of that year. A year outside the range a date can hold, such as 12345, should leave the date empty instead of breaking the import. Both cases need tests that hold them in place.

When the filter is applied, the save path collects the relatives whose two ends are both in filterPIds and passes them to CopyToDataTable. That call throws on an empty sequence, and with a single filtered person the sequence is always empty. I will only merge into sPuu2.Relatives when there is at least one row. Catching the exception would hide real failures, and the constraint check right after still needs to run. In the existing save test I will clear the filter, add only "Kati Kask", filter and save to kati.xml. The test expects one dialog titled "Hoiatus" on the way. It then checks that the reloaded file has exactly that person and an empty Relatives table.

For dates, the parser falls back to Int32.TryParse when DateTime.TryParse fails. It accepts any integer, so 12345 gets through and probably breaks when it becomes a date. I will reject years below 1 or above 9999 at that point, so the date counts as unparsed and stays empty. A new test imports a two-row CSV through loadFromDiskBtn and expects no message boxes. It then expects BirthGV "01.01.1923" for Jaan Tamm, an empty DeathGV for him (his death field holds 0), and an empty BirthGV for Mari Tamm.